Mapping between info objects and data entities is done through extension-method calls such as `sharingMode.Map<SharingModeInfo, pmexplo>()`. These are scattered across the workers, creators and deleters. We want every such mapping to go through one explicit, central entry point, so that mapping behaviour is easier to find, control and change consistently.

Today `SharingModeWorker` calls the `Map<TSource, TDest>()` extension directly on the object in two places. On create, it turns the prepared `SharingModeInfo` into a `pmexplo` for the other part. On update, it passes an `UpdateMappingContext<pmexplo>` built from the previously loaded entity, so the mapping fills that existing record rather than a fresh one. The same extension pattern shows up in the palette creator and deleter. Hiding mapping behind extension calls on every object makes it hard to see or swap the mapper in one place.

I'll move each call to the static `MapperFacade.Map<TSource, TDest>(source[, context])`. I'll keep the generic arguments and the update context the same, so the results should not change. The create path only runs when `OtherPartCode` is set and `sharingMode` is not null, and that guard stays. Other callers of the extension probably need the same change; that still needs checking across the project. A test should confirm that the update path still writes onto the `previous` entity, and that create produces the same `pmexplo` as before.